In the HumanResource employee dropdown handler, the local that carries each picked value from the GridEXDropDown into dgMain is named `obj`. That name says nothing about what it holds. Rename it to something descriptive so the copy of employee id, name and number is easier to read and maintain. Behavior must stay exactly the same.

The handler casts sender to GridEXDropDown. It then reads "employeeid", "employeename" and "employeeno" from the dropdown one after another and writes each into the same column on dgMain. A single local is reused for all three. Any failure falls into the bare catch. The only problem is the local's name, `obj`, which reads as a leftover placeholder. I'll rename it to `value`, since that is what it holds at each step: the picked cell value on its way to the grid. I'm keeping the one reused local. Splitting it into three typed variables would mean guessing the column types, and a wrong cast could throw and be silently swallowed by the catch.

Nothing else should change: the same column keys, the same order of SetValue calls, and the same try/catch. The variable is local, so no other code refers to it. No new test is needed beyond checking that choosing an employee still fills all three columns on dgMain.